The ion beam stigmator corrections are crossed. IonBeamStigmatorXCorrection hands back the Y correction, and IonBeamStigmatorYCorrection hands back the X one. Anyone driving the stigmator through these alignment properties adjusts the wrong axis. Each property should return the correction its name promises, with the matching interface type.

Right now the property named IonBeamStigmatorXCorrection is typed IIonBeamStigmatorYCorrection and returns ionBeamStigmatorYCorrection. The Y-named property does the mirror image. The neighbouring beam shift properties are not crossed: BeamShiftX returns the X field and BeamShiftY the Y. That makes this look like a plain swap. It is not some axis convention. One sibling class even carries a doc comment saying the X-named property returns the Y field. That comment just describes the defect, so I delete it rather than keep it.

Leaving the names alone and fixing only the return values would not compile, because the declared types are crossed as well. So each property gets both the type and the field of its own axis. The same crossed pair appears in at least two other alignment classes with expression-bodied or one-line forms. I fix those too, so all implementations agree. Callers that relied on the swap probably need a look.

A test should build the ion optics alignments from a default configuration and a session. It should then assert that IonBeamStigmatorXCorrection is the same instance as StigmatorXCorrection, and likewise for Y. The test reads these by reflection because the class is internal.